Running debit and credit totals in the main report come out wrong when the server or user runs under a culture whose decimal separator is not a dot, such as a comma-decimal locale. Amounts can be read as far larger than they are, so balances and the Dr/Cr label become wrong. The totals should be the same on every machine, whatever the regional settings.

The code rounds the running total and the new row amount by formatting each with "0.00" under the invariant culture, which always yields a dot separator. It then parses that text back with Convert.ToDouble using no format provider, so the parse follows the current thread culture. Under a culture where the dot is a group separator, "10.01" can be read as 1001, and under others the parse may throw. Debit and credit totals both follow this path, and so does the later debit-or-credit decision that rests on them. The cause is the mismatch between formatting and parsing, so I will pass the invariant culture to the four Convert.ToDouble calls and make the round trip symmetric.

I could drop the string round trip and use Math.Round with two decimals. But its default midpoint rule is banker's rounding, which differs from the format rounding the comment's 10.005 → 10.01 example relies on, so that swap could shift cents. The smaller change keeps today's rounding exactly. The opening-balance parse of xrLblOpenBal.Text in the other report gets the same invariant provider. Whether that label's text is always produced in invariant form probably still needs a check. A test should run under a comma-decimal culture and check that 10.005 plus 2.344 gives 12.35, and that debits of 150.00 against credits of 200.00 still give "50.00 Cr".